The list helper that returns a list's final element is called `Last1`, an unclear name that reads like "the last one plus one" or a leftover numbered variant. Every caller (gesture detection, character path transitions) has to type that awkward name. I want it called `Last`, in line with the usual C# convention, and every existing call updated. Behaviour must stay exactly the same: the same element is returned, and an empty list still fails the same way.

Right now `ClassExtensions` defines `Last1<T>(this List<T> list)`, which returns `list[list.Count - 1]`. `GestureDetect` calls it to get the end point of a segment, the pull-back point when `pullbackOverride` holds, the end points of both segments in the two-stroke check, and the closed-stroke distance test against the one-unit threshold. `CharacterManager` calls it on `transitionPath.vectorPath` to place the gem. The logic is fine. Only the name is the problem. The cleanest fix is to rename the method itself to `Last` and update every caller, instead of adding a `Last` wrapper next to `Last1`, which would leave two names for one thing.

The main edge case is the clash with LINQ's `Enumerable.Last`. In files that import `System.Linq`, a call on a `List<T>` should bind to our extension, because `List<T>` is a closer match than `IEnumerable<T>`. So it probably compiles without ambiguity, and it still does an O(1) index rather than LINQ's version. I still need to check that each call site's receiver really is a `List<T>`. For `vectorPath` in particular, if it were an array or some other type, the call would quietly go to LINQ instead. An empty list behaves as before, throwing an out-of-range exception from the indexer.

Besides the two files I know about, I need to search the project for any remaining `Last1` callers, because the old name will no longer exist and any missed call will fail to compile. A small test should check that `Last` returns the final element of a list with several items and of a list with one item, and that an empty list still throws, so the rename is shown not to change behaviour.